In CertificateSelector, the base TextWriter that wraps a stream keeps it in a field called `f`, and helpers elsewhere have names like `J`, `wp`, `K` and `S`. These names say nothing about their purpose, which makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

Today StreamWriterBase holds the stream a derived class opens in a protected field `f`. It lazily builds a StreamWriter over that field, and on a disposing Dispose it disposes the writer (if one exists) and then `f`. The name gives no hint of what it holds, and its doc comment has to say "opens into f". I'm renaming the field to `stream` and updating the comment, the lazy Writer getter and the null check and dispose in Dispose(bool). The logic stays the same, including skipping cleanup when no stream was ever opened.

Because the field is protected, every derived class must follow. SafeFileWriter assigns it in its constructor, and other subclasses probably do too, so I need to search for them. At the same time I'm renaming FileOpener.J to Open, the CertificateEncoding helpers to ToBytes, ToText and SameSubject, and the UserChangeDialog accessors to GetAccount, GetPassword and SetResourceManager, updating every caller. Existing tests should pass as they are. A test worth keeping confirms that disposing the writer closes the underlying stream and that disposing before any stream was opened does not throw.